Several handlers in the records workspace have names that say nothing about what they do or point at the wrong feature. The ladder's "找本人" button calls a method named as if it loads some page, and a nested class is called `adx`. These names slow down anyone reading or changing the code. The methods should be named after their actual jobs, with no change in behaviour.

The ladder toolbar in this file wires the "找本人" action to `LoadAkrePageAsync` through `CompetitiveAction`. That method starts by bailing out when `ladderBusy` or `stopped` is set, or when `page != 1`. So it is a ladder-only "find my own row" action, and the current name hides that. I am renaming it to `FindOwnLadderRowAsync`, and this call site has to follow. The button label, the "locate" glyph and its place after the jump-to-top button all stay the same.

The same cleanup covers sibling files. `adx` becomes `UsageFilterContext`, `Create_Store` becomes `OpenWalletStoreAsync` and `Load_WatchPage` becomes `Load_LadderPage`, since it selects page 1. The scene shortcuts now point at `OpenRecordsPage` and `OpenLadderPage`, and `bov` becomes `beforeEntryRestyle`. Renaming in place is better than adding wrapper aliases, because aliases would leave the old names around. The build will catch any missed reference. I still need to check that XAML or reflection doesn't refer to the old names by string, event handlers especially. A test should confirm that clicking "找本人" still reaches the own-row lookup only on the ladder page.